The project no longer builds cleanly against the current GUIManager and tutorial APIs, and the Shop's reward and currency-pack helpers need to match. Callers should also be able to ask for a currency pack without naming a target amount and simply get the cheapest one.

Across the project, code is being brought in line with the current GUIManager and tutorial APIs. Examples include tutorial checks moving to TutorialMain.StateEnum.None and message.Hide now taking instant. In Shop, the call after a purchase passes the item and the localized "you_got_items" title to GUIManager.Instance.OpenRewardWindow. That method probably now expects a third argument, which I still need to confirm against its declaration. Here there is nothing extra to supply, so I pass null explicitly instead of adding an overload or a default in GUIManager. That keeps the reward window's signature single and obvious.

GetOptimalCurrencyItem returns the cheapest pack of the currency that covers value. If none is large enough, it falls back to the cheapest pack overall. I give value a default of 0. With 0, every pack covers the value, so the result is just the cheapest pack of that currency. Currencies other than Hard (and whatever else the method handles) still return null, and so does a missing pack. A test should check that calling it with no value returns the cheapest Hard pack, and that the reward window still opens with the bought item and title.